The first mech in the match feels wrong to drive and to use. With the wheels switched on it gathers speed too slowly, and when the wheels are switched off it keeps rolling instead of stopping. The ball detector sits a few units beyond the hand sprite, so a ball pulled right up to the hand is not reliably noticed there. The magnet also loses nearly all its pull when the ball lies away from the way the arm points. The mech should accelerate briskly, stop when its wheels are off, detect the ball at the hand, and pull the ball from any direction.

The scene setup for the mech places the hand sprite at 8 units along the arm but puts the BallDetector trigger at 11, with a radius of 3. The detector's sphere is therefore centred past the hand. A ball held against the hand sits near the edge of that sphere, so whether it counts as held depends on exactly where the magnet lets it rest. I am centring the detector on the hand at 8. The radius of 3 then covers the area around the hand evenly.

The wheel torque curve currently gives 4000 from -50 up to 0 and falls to nothing at 30. That is too weak to get the body moving quickly, so I am raising the flat part to 10000 and keeping the same shape and the same cutoff at 30. Extra torque does nothing for stopping, though. Switching the wheels off apparently leaves the mech coasting on its colliders. I want a brake torque of 3000 set on the mech. Mech will need a field for it and must apply it to the wheel colliders while no drive is active. I still need to check how Mech currently clears motor torque. The brake must be released as soon as a wheel switch is on again, or it will fight the new torque.

m_magnetAngleMult currently runs from 1 at 0° to 0 at 180°, so a ball lying behind the arm gets almost no pull. Its lower end should be 0.8 so the magnet still pulls strongly at any angle, while m_magnetDistanceMult still limits reach. Tests should check several things. The mech should pass a clear speed within about a second of the wheels being switched on, and come to rest after they are switched off. A ball placed just to the side of the hand should start moving towards it at once. After the ball has been held, releasing the magnet should throw it away from the hand.